The pen hit-testing code for the annotation tool panel stores the result of VisualTreeHelper.HitTest in a local named targetTarget. The name is confusing, reads like a typo, and says nothing about what the value is. Anyone working on the logic that routes pen input to the color ellipses and the pen button has to stop and work out what it means. Please give it a name that plainly says it is the hit-test result. Nothing else should change: the hit testing, the visibility checks, the return values and the raised mouse-down events must all stay exactly as they are.

When targetTool is visible, this method hit-tests the pen position. It scales penPos by scaleFactor and shifts the Y coordinate using Height, the tool's Canvas bottom and its height. Then it branches on the kind of visual that was hit. If an Ellipse is hit while colorTool is visible, it raises a synthetic left MouseDown on that element and returns true; if colorTool is not visible, it returns false. If an Image named "penButton" is hit while colorTool is Hidden, it shows colorTool and returns true. For any other Image, it returns false when colorTool is Hidden, and otherwise raises MouseDown on the image as a FrameworkElement. The whole chain reads its result through a local called targetTarget. That name repeats "target", mirrors targetTool, and hides the fact that the value is a HitTestResult.

I am renaming it to hitResult, since that states what VisualTreeHelper.HitTest returns and fits how the code uses it: a null check, then VisualHit. I considered giving VisualHit its own local, which would also remove the repeated as-casts. That would change the code's shape and widen the edit, though, and the request is only about clarity. A plain rename cannot change behaviour, so every occurrence has to move together: the declaration, the null check, both type checks, the Name comparison, and the RaiseEvent calls along with their Source initializers.

No logic changes, so there are no new edge cases. The local's scope is limited to this if block, so nothing outside needs updating, though I will confirm the build still succeeds. Any existing test of pen interaction with the tool panel should pass unchanged. Useful cases to pin down are: a hit on an Ellipse with colorTool visible raises MouseDown, a hit on penButton with colorTool Hidden makes it Visible, and a miss falls through.